The audio helper script, like several other MonoBehaviour scripts in the project, is full of redundant qualifiers. Every field access is written as `this.myAudio` or `this._soundEnabled`, and the inherited component is reached through `base.audio` even though the class defines nothing that would hide it. The noise makes short methods harder to scan and does not match how the rest of the team writes C#. I want these scripts to read in the plain, unqualified style, with no change at all to how audio plays, stops, fades or reports volume and clip length.

The script wraps an AudioSource. It caches the source in `myAudio` during `Start`, and `GetClipLength` and `FadeOut` also fill it lazily. Each public member then uses the cached source if it is set, or falls back to the component's `audio` property. `Play` and `PlayOneShot` are gated on `_soundEnabled`. `Stop` and the `volume` accessors are not gated. The logic is fine. What hurts readability is that every reference carries `this.` or `base.`, so the actual decisions are buried in qualifiers.

Dropping the qualifiers is only safe if each bare name still resolves to the same member. For `myAudio` and `_soundEnabled`, that holds as long as no local variable or parameter shadows them. The only parameters in these members are `value` in the setters, `newClip` and `duration`. The only locals are `startTime` and `startVolume`. None of them collides with a field name. For `audio`, `base.audio` reaches the inherited Component property. A bare `audio` would bind to something else only if the class declared its own `audio` member. It declares `myAudio`, not `audio`, so the bare name still reaches the inherited property. I'll still look over the rest of the file before committing, to be sure. I considered going further, for example collapsing the repeated "cached or fallback" branches into one accessor. That would be a behavioural refactor hidden inside a style pass, so I'm keeping this purely syntactic.

Edge cases are the places where the cache is read or written. The lazy `if (!myAudio) myAudio = audio;` in `GetClipLength` and `FadeOut` keeps its Unity-object truthiness check unchanged. The coroutine reads the cached source from a field rather than a local, so removing `this.` changes nothing about what it reads after each `yield`. The same cleanup applies to other scripts: `EquipmentStoreManager` has the same `this.` pattern, and `AchievementManager` also has type names qualified with the enclosing class, such as `AchievementManager.AchievementSystem`, that can be shortened. Probably other scripts need it too, and I'll sweep for them with the same shadowing check.

There is nothing new to test functionally. The goal is to prove that nothing moved. The project must compile cleanly with no new warnings. Existing play-mode behaviour should be exercised: sound-disabled suppression of `Play` and `PlayOneShot`, the volume getter and setter with and without the cached source, and `FadeOut` ending stopped with the original volume restored. That pins down that every unqualified name binds to the same member as before.